The GSTR-1 JSON export fails when no month has been chosen. Building the "fp" period value throws on an empty month name, so the whole export is lost. An empty month should give a period made of the year alone, and the export should still finish.

Today frmGSTR_1_Json builds the "fp" property by running DateTime.ParseExact on XMonth with the "MMMM" format and InvariantCulture. It then pads the month number to two digits and appends XYear. When XMonth is an empty string, ParseExact throws a FormatException. That aborts the construction of the JObject, so none of gstin, gt, cur_gt or the b2b section is produced. This form can probably be opened without a month, for example from a test that drives it the way a user or caller does, or for a whole-year report.

The smallest fix is to guard only the empty case. When XMonth is "", the month part becomes "" and "fp" is just XYear. Otherwise the parse and the "00" padding stay as they are. I prefer this to TryParseExact with a silent fallback, because a misspelled month should still fail loudly rather than produce a wrong period. A test should check two things. First, the export with an empty month completes and "fp" equals the year. Second, a named month such as "April" still gives "04" followed by the year.